Nothing in the test suite checks the password sign-in path of the generic login service. We want a test showing that a correct user name and password fill the signed-in user's global data with a usable fax token, and that a wrong password fails as an invalid-credentials error.

The suite already has a fact, WrongCredentialsFailTheLoginAndTheWebPreferences, that exercises P2FDataAccessService.Login. The token-based route, where GenericLoginService.AuthenticateAndGetAccessToken fills GlobalData, has no test. I build the service with a fresh Prism EventAggregator and a null second argument. That probably works because the password grant doesn't touch the view model, but I need to confirm it. With demo/demo123 I expect a true result, GlobalData.UserName "demo", CustomerID 1001, HasLogin true, and an AccessTokenExpiresAt more than 59 minutes out. That loose bound leaves room for clock drift while still confirming a roughly one-hour token.

A filled-in token field does not prove the token works. So I also send a message to server.BaseUrl plus "c3faxws", using NewMessage with GlobalData.AccessToken, and assert that it goes through. For the failure case I assert that the call throws P2FLoginException with ErrorCode equal to HttpStatusCode.BadRequest. I compare it as an int, since a failed password grant is expected to return 400 and the failure should surface as an exception rather than a false. GlobalData is static, so test order can leak state between tests. Asserting right after the successful call keeps this test's checks tied to its own sign-in.